The eternal-tools stamina test in ChestTests reads and restores the local player's stamina by reflecting into a private `m_stamina` field on `Player`. This depends on game internals, so it can break when the field is renamed or changes. The test should use only the public player stamina API for reading and restoring, while checking the same thing: each swing costs one stamina.

Right now the test class has a static `Stamina` property. Its getter calls `Player.m_localPlayer.GetStamina()`. Its setter uses `typeof(Player).GetField("m_stamina", NonPublic | Instance)` and writes the value directly. `EternalToolsSwingForOneStaminaWithoutWearOrUpgradesTinted` uses this property three times: to record the starting stamina, to assert the drop of 1 after `StartAttack`, and to put the stamina back in the `finally` block after each tool. The reflection setter is the only piece that touches internals. If the field is renamed or removed, `GetField` returns null and the test fails with an unrelated exception.

I plan to remove the property. Reads will call `p.GetStamina()` directly, and the restore will call `p.AddStamina(stamina - p.GetStamina())`. That adds back the difference, which in this test is a positive amount. I still need to check whether `AddStamina` clamps to max stamina or does anything beyond adding. The assertion keeps its precision of 3 and still expects exactly one stamina spent per swing. The restore stays before `World.Run(1f)`, so each tool starts from the same baseline.